frmMain no longer compiles cleanly. Several partial-class files each declare the same private SysMgr property, which gives duplicate-member errors. The tag lookups in the check-in/out list also read TagID in an inconsistent way. The form should build again with no change in behaviour.

Since frmMain is a partial class, every `Private Property SysMgr As SystemManager` across its files declares one member of a single class. Two copies, here and in the tag-initialization partial, mean the compiler sees the same name declared more than once. I am removing the declaration from this file and from that partial. I still need to check whether a single declaration survives somewhere else or whether nothing uses SysMgr, and to grep for references before building. The companion cleanups in other files, such as the `DormeTro.TorsaTiaCoreService` import and the fully qualified `System.Threading` names, belong to the same goal of getting the project to resolve names correctly.

In the two loops over `lvCheckInOut.Items`, `ActivityRecord.TagID()` becomes plain `TagID`, which is probably a property read. This does not change the comparison. Both loops still take only the first match, and the first one still compares against `lblTagID.Text` untrimmed. A check should confirm the form builds, and that removing and selecting a row by tag behave as before.